After a user drags quote rows into a new order, the code that saves each row's index walks the live displayed list from a background task. If the list changes during that walk, the save can fail or store wrong indices. The reorder should save reliably and match the order on screen.

Right now, after a drag ends, the handler waits 250 ms so the data source picks up the new order. It then enumerates QuoteListDataSource.DisplayItems directly and gives each row an index counting up from 0. That enumeration runs in an async continuation, probably off the UI thread, while the UI may still be updating DisplayItems. Enumerating a collection while it is being modified can throw, or it can produce an order that is partly old and partly new.

My plan is to take a snapshot of DisplayItems on the main thread with Device.InvokeOnMainThreadAsync, cast it to KeyValuePair<long, MWSymbol>, materialize it with ToList, and then iterate that copy. I prefer this to wrapping the loop in a lock or moving the whole save onto the UI thread, because those either need a lock the collection's writers probably don't take, or they would put the per-symbol work on the UI thread. An empty list still works, since the loop simply doesn't run. A test should reorder three rows and confirm the stored indices are 0, 1 and 2 in the order shown on screen, even when the list changes during the save.